Setting a version label on a node over WebDAV sends the LABEL request to the wrong URL. The node path is appended straight to the host, not placed under the WebDAV root that lock and unlock use. The label should land on the same resource those operations address.

Right now SetNodeVersionLabelWebdav builds its URI as targetHost.toURI() plus nodeName and then runs it through encodeQuery. The comment beside it claims this matches the other methods, but LOCK and UNLOCK put the server's WebDAV root path between the host and the node name. So the LABEL request goes to a path missing that prefix, and on a server whose WebDAV root isn't the host root it probably misses the resource entirely. The fix is to insert getServerRootPath(cmsSession) between the host URI and nodeName, the same way the lock paths are composed, and to correct the comment.

I'm reusing getServerRootPath rather than hardcoding a prefix so the root stays per-session and consistent with LOCK and UNLOCK. I still need to check how that root path and nodeName join, so I don't end up with a doubled or missing slash. encodeQuery still runs over the full string, and the request body with the label is unchanged. A test should check that the URI logged for LABEL equals the LOCK URI for the same node.